The helper methods that hook up and release the DTE solution events are misspelled as "Subscrive" and "Unsubscrive". The typo makes them hard to find by search and looks sloppy. Their names should be spelled correctly, with no change in behavior.

Right now SubscriveDTEEvents stores dte.Events.SolutionEvents in the solutionEvents field and attaches OnProjectRemoved and OnSolutionClosing. UnsubscriveDTEEvents returns early when solutionEvents is null, and otherwise detaches those handlers. The only problem is the misspelled names. Anyone searching for "Subscribe" or "Unsubscribe" misses them, and the typo would likely spread into new call sites. I am renaming them to SubscribeDTEEvents and UnsubscribeDTEEvents and leaving the method bodies and the doc comments as they are. Keeping the field reference stays important, because the IDE only raises its events while that object is referenced.

The callers have to change too. Initialize calls the subscribe method and Dispose calls the unsubscribe method, and both move to the new names. Both methods are private, so I only expect callers in this class, but I'll still grep the project for the old spellings so nothing is missed. No behavior changes, so a successful build is the main check. A test that disposes the window and checks that the handlers are gone would still be useful to add.